The member names in enSystemDefaultsCodes describe things the parameters are not. DATA_FLOAT_STANDARD points at ScreenAmt1, DATA_INT_BASICPKG_PLAN_RETIREMENTAGE at ReportHdr2, and so on. This makes the parameter grid code hard to read and easy to get wrong. Each code should be named after the SysDefParams entry it maps to, while every code keeps exactly the same underlying value.

Each member of enSystemDefaultsCodes is set to a SysDefParams entry, and the parameter screen casts them to int for _systemDefaults.FindByParameter. The names describe something else entirely. There are retirement ages, salary multiples, FERS and CSF back-loan flags, and a minimum IEG balance. Yet they are bound to ScreenAmt1, ReportHdr2, PrepName, CompareMods and the like. Anyone reading the grid-filling blocks has to translate every name back to its real parameter. The misleading type hints, such as "BOOL" on SOLSelectOpt, invite wrong assumptions about which column holds the value. I'll rename each member to match the SysDefParams entry it is assigned from and leave every right-hand side alone, so the integer values stay the same.

I could drop the enum and cast SysDefParams directly. Renaming keeps the enum type and every call site's shape, so the churn is only a name swap. Every reference to the old names has to be updated. That includes the FindByParameter calls in the parameter screen, and probably other users, which the compiler will flag. A test should pin down that each enSystemDefaultsCodes member still casts to the same int as its SysDefParams counterpart. It should also check that the grid still loads the same parameter rows for a given service provider.